Searching companies by registered name gives wrong results when the name contains an ampersand or hash, e.g. "Harbour & Quay". Such a search should find the exact company, because many real registered names contain these characters.

In the API client, GetListOfCompanyByName takes a URL template and swaps the literal "CompanyName" placeholder for the searched name, unescaped. An ampersand in the name therefore ends the registeredName value and starts a new query parameter. A hash starts a fragment. Either way the server only sees part of the name, so "Harbour & Quay" probably searches for just "Harbour " and returns the wrong companies. I'll escape the name with Uri.EscapeDataString before the replacement. Escaping the whole built URL would not work, because it would also mangle the "?" and "=" of the template. A null name is coalesced to an empty string, since EscapeDataString throws on null.

The existing test already checks that the first two companies returned for "harbour" are 654321 and 712004 and that "nomatch" returns an empty string. I'll add a case for "Harbour & Quay" that must return exactly one result, company 733150. That pins down that the ampersand stays part of the name.